The collection HUD gives players no way to see or open the new minimap event. While an event is live, the collection screen should show a badge with the time left that opens the minimap when tapped. It should hide once the event is over.

This class holds serialized references to the HUD badges on the collection screen: the seasonal event, play button and streak event HUDs. It exposes them through read-only properties so the screen flow can call Init and HideHUD on each. The minimap badge now exists as its own component, which shows its timer and loads the LannodexMiniMap scene on tap. The collection HUD holds no reference to it, though, so nothing can set it up or hide it. I'll add a serialized MinimapEventHUD field and a minimapHud getter, matching the pattern the seasonal HUD uses. I won't have the badge find itself at runtime.

The field only does something once it is wired in the prefab. Whatever flow runs Init on the other badges probably also needs to call Init and HideHUD on this one; I still have to check that. An end-to-end test should open the minimap from the badge and play every event level. It should then claim the reward and confirm that minimapHud is no longer active afterward.